The groups list and the students list in the group-management screen have no entry for creating a new group or for adding a student to the current group. Both lists should always start with a first row that does this, even when they have no real items yet.

When groups load, the code gets the current instructor's groups from GroupService, clears the groupsList resource and fills it only with real Group objects. The students list behaves the same way: studListView is cleared and filled only with the results of StudentService.SelectByGroupId. Neither list contains a placeholder row, so an instructor with no groups, or a group with no students, sees an empty list and has nothing to click. The FakeGroup and FakeStudent types, and the FakeStudentContainer.CurrentGroupId hook, suggest the UI already expects such rows.

My fix is to add a FakeGroup or FakeStudent directly after each Clear and before the real items, so the placeholder is always row zero. I prefer this to a template trick such as a CompositeCollection because the placeholder then survives every reload the same way. The studentToSelect restore still runs after the refill, but it probably has to compare a real Student, not the placeholder. The SelectionChanged handlers and any code that counts or enumerates these lists also need a check so a fake row is not treated as real data. Tests should confirm that index 0 is the fake row when the lists are empty and when they hold items.